The quest confirmation menu can get stuck in two ways. When the server answers a request with a nonzero result code, no error popup appears and nothing lets the player retry, so the menu never finishes initializing. For Story and NewStory quests, the check that the start buttons are ready fails even when they are loaded, so the quest cannot start. Players should see the usual error handling on a failed response. Story quests should become ready once their buttons exist. The comment about AP costs for the alternate buttons also needs to say what the costs really are.

In both request callbacks, the success branch sets things up when the code is zero. For any other code, the else branch calls PopupError.GetHandler(act) and throws the result away. GetHandler only builds a delegate, so nothing runs: no popup, no retry, and IsInit stays false with nothing to move it on. I want to call that delegate right there, the same one the request already receives as its failure callback. There is no message to pass, so I give it empty strings and null for the last argument. The comment should say that the handler is meant to allow a retry and that IsInit only becomes true once a call succeeds. Whether the handler actually retries depends on what act does, and I still need to check that.

For Story and NewStory quests, IsInitializedButton gets StoryStartNormalFile and StoryStartHardFile as they are. These look like path constants, while the button registry is probably keyed by bare file names, so the lookup never matches. Instead of changing the constants or the registry, which other code may depend on, I'll strip each argument with System.IO.Path.GetFileName at this call.

The AP block works, but its comment reads as if reading AttackAp[i] for the "2" buttons were a mistake. I'll reword it: AttackAp holds the Normal, Easy and Hard costs, the "2" buttons cost the same, and AttackApStr labels 3 to 5 repeat labels 0 to 2. Tests should check that a nonzero code actually invokes the error handler and leaves IsInit false, and that a Story quest with loaded start buttons passes the initialization check.